The transaction logs produced in the workflow server when a document or file is sealed into its final form are labelled wrongly. They carry the delivery protocol type. When the object is not a file (spis) or part of one, they are tagged as a document in a list rather than as a plain document. The same mislabelling affects the per-document logs generated for the documents inside a file. These logs should be recorded as object transaction logs for a single document, so that archives, exports and anyone reviewing them see an accurate history of each object.

Today there are four places in this server code that build a GTransactionLogGeneratorConfig, each with a start date of 1 January 1900 and an end of GDatabaseDateTime.Now. Two build the log for the main object ixp, one of them in the CreateZtvarneni path. The other two build the log for each idocSpis, the documents belonging to a file. All four set TypProtokolu to GPpoTpTypeEnum.Doruceni. For the object type, the main-object configs use GTypProLogObjektu.Spis when isSpisOrSoucast is true and GTypProLogObjektu.DokumentVSeznamu otherwise. The idocSpis configs always use DokumentVSeznamu. That looks copied from delivery-related code. The result is a log that claims to be a delivery protocol for a list of documents, even though it is describing the transaction history of one object.

The fix is to use GPpoTpTypeEnum.TransakcniLogObjektu as the protocol type and GTypProLogObjektu.Dokument wherever DokumentVSeznamu appears now. The Spis branch is right and stays as it is. I could pull the config construction into one helper so the four copies cannot drift apart again. The two main-object blocks and the two idocSpis blocks are nearly identical, so a helper would fit. For now I'll keep the edit to the values themselves so the behaviour change is easy to review. A helper can come separately.

Other parts of the system probably depend on these values. Whatever consumes TypProtokolu and TypObjektuId, such as the log generator's header output, protocol filtering, or file naming, needs a look to confirm it handles TransakcniLogObjektu and Dokument. I also need to check that the enum member and the object type constant exist and are mapped where the generator resolves them, since other files likely change alongside this one. Any other callers that use the Doruceni protocol type for object transaction logs should be searched for and corrected the same way, so everything stays consistent.

A test should build the sealing output for a standalone document and for a file. For the standalone document, it should assert that the generated transaction log has protocol type TransakcniLogObjektu and object type Dokument. For the file, it should assert that the main log has object type Spis and that each contained idocSpis log has object type Dokument, with the same protocol type throughout. It should also check that the parts of the output these values do not touch, such as the date range and the object id, stay the same.